The telnet connection class sometimes reports a failed connection even though the device's banner arrived. It can also hang forever during logon, and after one failed command every later command blocks. Connecting, logging on and sending commands should be dependable. A banner that arrives just as the connect attempt times out must still count as connected. Logon must give up after the telnet component's configured timeout instead of waiting forever. A failed command must not lock out later commands. Each wait must react only to the response it is waiting for, not to leftover signals or text.

When the connect routine sees that it is not connected, it turns on ipWorksTelnet.Connected and starts connectAttemptTimer. It then waits on threadWaitForConnectResponse with no timeout. Either the data handler or the timer releases that wait. The data handler sets connected to true once regexConnected matches the buffer. ConnectionTimer runs on a thread-pool thread. It unconditionally sets connected to false, disposes the timer and signals the event. Nothing orders these two threads. If the banner lands at about the same moment the timer fires, the timer can overwrite connected after the handler has set it. The caller then sees a failure on a live session. A callback that was already queued before the timer was disposed can do the same thing.

To fix this, I'll guard connected and the timer with a private lock object. The handler sets connected inside the lock. ConnectionTimer takes the same lock and returns early if connected is already true. Otherwise it disposes the timer and signals. It no longer writes false at all, so the flag only ever moves from false to true during an attempt. After the wait returns, the connect routine also disposes the timer under the lock, whichever side released it. Disposing a System.Threading.Timer more than once is harmless, so the overlap with the handler's own timer cleanup is fine. I'd rather do this than add a separate "timed out" flag, because the lock makes the check-then-act in the callback atomic with the handler's write.

The waits also trust whatever state their events happen to be in. If threadWaitForConnectResponse, threadWaitForLogonResponse or threadWaitForData were left signalled by an earlier exchange, the next wait would return at once with the wrong data. So I'll reset each event right before triggering the action it waits on. That means before opening the connection, before assigning DataToSend for the password, and at the start of SendCommandAndWaitForResponse. In that last case I'll also empty the buffer, so stale text cannot satisfy the expected response. The logon wait currently has no timeout. I'll bound it by ipWorksTelnet.Timeout, which I take to be in seconds and so multiply by 1000. That should be confirmed against the component. The code that follows then reads whatever the buffer holds, so a timeout turns into a failed logon instead of a hang.

In SendCommandAndWaitForResponse, threadSendData acts as a gate. The catch block shows a message box and returns without reopening it, so one exception blocks every later send. I'll set it in the catch block. I still need to check that the normal path sets it exactly once.

Tests should cover several cases. A banner that arrives just before the timer callback runs must leave connected true. A missing banner must end the attempt. A logon with no reply must return after the timeout. A send that throws must be followed by a send that completes. A leftover signal or leftover buffer text from an earlier command must not be returned as the answer to the next one.